The Sic Bo (Game13) UI code is hard to read and maintain because key members have short, meaningless names. These include the root's instance accessor, the logic-sequence getter, the spot-info show and hide calls, the tip call, the popup-closing call with its option enum, the road-map data class, and the road-map panel's open, close and show methods. Every caller, including the network layer, the table-chip press handler and the chip keypad, inherits this. I want all of them to have descriptive names that match how other games are written, with no change in behaviour.

Today UIGame13Root exposes its singleton through a static method that returns sInstance, and mLogicSeq through a plain getter. It also has a method that formats a spot's odds into mInfoText, a method that hides mInfoBox, a method that opens the tips page for a given number of seconds, and a method that takes an enum whose only value is CloseAll. The road-map payload is a small class holding the bow (odd/even) and box (big/small) lists of historyBall. The root fills it with JsonUtility from either the room-enter fixRoomPrivate string or a round message's privatedata. The road-map panel has three members that open it, close it and draw a payload, and they too carry names that say nothing about what they do.

The doc comments already describe the members they sit on properly, so the only problem is the identifiers. Anyone reading the network code sees Game12 call GetInstance().GetLogicSeq() and then Game13 call two cryptic methods that do the same job. I will give the Game13 members the names the comments and the sibling game suggest: GetInstance, GetLogicSeq, ShowSpotInfo, HideSpotInfo, ShowTips and ClosePopups with ClosePopupType. The data class becomes RoadMapData, and the panel's methods become Open, Close and ShowRoadMap. I will also rename ShowRoadMap's parameter to roadMap.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the opaque ones would stay in use. I am keeping the one-value enum instead of collapsing it to a bool or a parameterless call. That keeps the call shape the same and leaves room for more close modes. The panel's ShowRoadMap keeps taking object and casting, because changing its signature is a separate decision from naming.

A few things need care. JsonUtility maps JSON by field names, not by the class name, so renaming the data class is fine as long as the bow and box fields stay as they are, and they do. The class names UIGame13Root and UIGame13TableChipsPress are untouched, so scene script references should survive. Renamed methods could break anything that calls them by string, such as inspector-wired UnityEvents, SendMessage or Invoke. I still need to search the project and the prefabs for the old names. Unity callbacks like OnEnable keep their names. The panel also has an earlier method with the same body that takes a parameter named b. There I only change the type references, not its name.

The callers must change in the same step, or the build breaks. The network logic-seq lookup, the table-chip press handler's pointer-down and pointer-up paths, the keypad's input-error tip, and the panel's own close button handler all call through the root. The panel's OnEnable now clears the map through ShowRoadMap(null). The null check still returns right after clearing, so that behaviour stays the same.

Verification is mostly about showing that nothing moved. The project must compile with no leftover references to the old names. Entering a room with non-empty fixRoomPrivate should still populate the stored map. A round result should still redraw it when the panel is active. Clicking the road map should open the panel and draw the current data. The close button should hide the panel, the chip keypad and the info box. Pressing a chip should still show "1:" plus its odds, with a "* " prefix for special spots. Releasing it should hide the info, and the logic sequence sent over the network should be unchanged.